The field `oldWindowsTitle` in the player input plugins is misnamed: it holds the previous window title, not anything about Windows. The name misleads readers and differs from the local `windowTitle` it is compared with. It should read as "old window title" in every player plugin, with no change in behaviour.

In this plugin, `oldWindowsTitle` stores the last main-window title seen by `Timer_Tick`. The tick compares it with `windowTitle` and returns early when they match. Otherwise it stores the new title before parsing, so a title that gave InvalidFormat or NoPlayingSong is not reported again until it changes. The enabling setter sets the field to null, so the next tick reports even if the title has not changed, and when enabled it calls `Timer_Tick` at once. The stray "s" makes the field look like it relates to the Windows OS, when it only holds a window title.

I am renaming the field to `oldWindowTitle` so it pairs with `windowTitle`. This is a pure rename across the declaration, the comparison, the assignment and the reset in the setter. The same field exists in the sibling plugins for WMP, foobar and Winamp, so I rename it there too to keep them consistent. It is private, so nothing outside each class should refer to it, though a quick search for leftover uses is worth doing. No behaviour changes. An existing test that toggles enabling and checks a fresh report after reset, or that the same title is not reported twice, should still pass without edits.